The test helpers have drifted into copies. The popup test builds the title menu's adventure panel by hand, line for line the same as the adventure-menu tests. It also keeps its own private "tap a button" routine, and other suites do the same: a press helper here, an interact helper there, a frame-running "until" loop in the areas kit. These copies get out of step and make tests harder to read. Each piece of rig, and each way of pressing a pad button, should live in one shared place that suites reuse. The tests' behaviour should not change.

Right now the popup test derives from MenuSaveTest and sets up its own scene. It calls MenuKit.Rig and adds a SlotManager, a TransitionModule and a UI_PauseMenu with StartWithScene off. It builds the adventure panel with continue and new-game buttons and an Intro first scene, then clears the build list and adds "Intro" and "X". MenuAdventureTests already has a private AdventurePanel that does the same thing, except that it makes the first scene through ScriptableObject.CreateInstance and not MenuKit.Scene. The popup test also has a static Tap that takes a Rewired player, which the test pulls from PlayerManager, and holds a button down for one frame and up for one frame.

My plan is to make AdventurePanel internal and switch it to MenuKit.Scene, so the two builders are truly the same. The popup test then calls it. For button presses I'll use StoryRig.Tap(action), which is already in use elsewhere. I'll delete the local Tap and the `input` variable, and after that the Rewired using is no longer needed. Both test classes move from MenuSaveTest to SaveTest. Before doing that I need to check that SaveTest gives them a fresh save folder. AreasKit.Slots no longer empties the persistent-data directory itself, so each test's isolation now depends on the base class. I could have moved the panel builder into MenuKit, but it is specific to the adventure tests, and an internal static keeps it next to the tests that own it.

The same cleanup applies across other suites. PikuRig.Press, AreasKit.Pad, AreasKit.RunUntil, LeftoversPickUpTests.PressInteract and the Press in the dance-battle tests all give way to StoryRig.Tap and StoryRig.RunUntil. The inventory animation setup moves into LeftoversKit.Animation. PikuRig gets a separate Services method, which also creates the UISFX voice. The menu path probably plays UI sounds, and going through it would otherwise hit a null. Callers of MenuSaveTest still need a check to see whether that class can go.

Tap must keep exactly the old timing: the button down for one frame, then up for one frame. Otherwise the popup's lastChoice assertions could change. The test should still confirm three things. First, No (37) closes the popup, makes the panel interactable again and keeps the save. Second, after ConfirmNewGame, Yes gets the selection focus. Third, Yes (36) gives lastChoice 0 and closes the popup.